RptDematDestatRegister, and a number of other reports, break or lose values when the calling code sets parameters by name, such as company address lines, NDPID, FromToDate and PrePrintedType, because the report does not declare them. These parameters should exist on every new instance without prompting users for input.

Right now the RptDematDestatRegister constructor only calls InitializeComponent. The callers probably assign values through Parameters by string name: formParameter, the CompanyParameter* fields, NDPID, _fileName, _htmlFileName, FromToDate, RunDateRunTime, PrePrintedType, TopMargin and CWinType. When a name isn't in the collection, that lookup fails or the value is dropped. The same pattern probably affects RptRestatRegister, RptCourierReport, RptLabel and several other reports, each with its own set of names, so they all get the same fix.

I'll register the names in the constructor, right after InitializeComponent, by looping over a string array. Editing the designer-generated setup would be fragile, and one declaration per parameter is noisy. Each parameter gets Visible = false so the viewer doesn't ask the user for values the code supplies itself. One thing still needs a look: whether InitializeComponent already declares any of these names, since a duplicate could clash. A test should build the report, check that every name is present and hidden, set the values, and confirm CreateDocument runs.